In the paginated estelam list, a page whose download fails is never requested again. The spinner is closed from a background thread, no message appears, and further scrolling does not retry that page, so the list can stall. Loaded rows are also added to the list's data from a background thread, while the list reads that data on the UI thread. I want a failed load to show an error, clear the loading state, and be retried on the next scroll. New rows should only change the list on the UI thread.

Right now GetData(Page) returns early if Page is already in AddedPage, adds it otherwise, and starts a worker thread. That thread calls EstelamController.Serach with Currentpage, not Page. This only works because the scroll handler bumps Currentpage before calling. The worker then appends the result to Adapter.items itself and leaves only the notify/attach step to RunOnUiThread. If the call throws, the catch calls progressDialog.Dismiss() off the UI thread and does nothing else. Page stays in AddedPage and Currentpage stays advanced, so the same page is never fetched again.

I'll pass Page directly to Serach. The AddRange moves into the RunOnUiThread block, so the adapter's list is only changed on the thread that reads it. The catch will post to the UI thread. There it dismisses the dialog, removes Page from AddedPage, sets Currentpage back to Page - 1, clears IsLoading and shows a short failure toast. I could instead add the page to AddedPage only after a successful fetch. But the page has to be marked while the fetch runs, or repeated scroll events would fire duplicate requests, so removing it on failure is the better fit. Rolling back to Page - 1 probably matches the handler's increment-then-call pattern, and that still needs a look. If the first page fails, FirstLoad stays true, so the adapter is still attached on the first real result.

The mozayede list and the other activities with the same pattern need the same treatment. A test should check three things: a failed fetch followed by a scroll requests the same page again, no page is requested twice while a fetch is running, and rows only appear after the UI-thread update.